The static field on CheckBuyDonyatsuPanel that holds the fetched price table is named `lyl`, and nobody can tell what it holds. Rename it so it reads as the price table. Every reader, the code that sets it, and the tests need to follow the rename, and behaviour must stay the same.

CheckBuyDonyatsuPanel keeps a public static Welletec8MapData called `lyl`. PurchasableCurrencyManager fills it from the GetPriceTable callback. SetUpPanel walks its maplist looking for the entry whose key matches purchaseKey. WelletecPrice reads the same object through a static property that is also called `lyl`. Inside WelletecPrice the loop variable is `xx`. The name says nothing, and the Japanese comment in WelletecPrice already describes it as the price table. I'll rename the field to `priceTable`. In WelletecPrice I'll also rename its forwarding property and change `xx` to `pair`. I'm not introducing a separate holder class. That would be a bigger refactor with no behavioural gain.

The rename is public and static, so every reference has to move together. That means the setter in PurchasableCurrencyManager, the WelletecPrice property, and MainPresentsTests, which resets the field before and after the test. The null checks on both the table and maplist stay exactly as they are, so the fallback path when the table hasn't arrived yet is unchanged. The existing test PriceLabelsShowThePriceTableOrFallBackToYen should still pass untouched apart from the new name. It already covers the null table case and the displayed yen text.